The COM event provider classes for the task drain, gaz and steam controls are cluttered with noise that hides what they actually do. Each one names System.Object as a base class, casts the connection point to the type it already has, compares the result of Equals against false, and wraps the helper in parentheses before reading its cookie. I want these providers cleaned up the same way as the other event providers in the project so they read plainly and are easier to review, with exactly the same runtime behaviour for adding and removing event handlers.

Three providers share the same shape: IZCNTaskDrainCtrlEvents_EventProvider, IZCNTaskGazCtrlEvents_EventProvider and IZCNTaskSteamCtrlEvents_EventProvider. Each declares System.Object explicitly as its base before its two interfaces. Each Init looks up a connection point through FindConnectionPoint into a local already typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint, then casts that local to the same interface before storing it. Each remove accessor walks m_aEventSinkHelpers, tests the stored m_OnCalcFinishDelegate with Equals(value) != false, removes the match, and calls Unadvise with (helper).m_dwCookie.

None of this is wrong, only noisy. A class with no base class already derives from System.Object, so naming it adds nothing. Casting a value to its own declared type is an identity conversion; it compiles to nothing and only invites the reader to wonder whether objTmp might be something else. Delegate.Equals returns a plain bool, so comparing it with false is the same as using it directly. The parentheses around helper change nothing. The noise matters because the real logic here, the ordering of RemoveAt, Unadvise and the release on the last sink, is already subtle and the comments explain it; surrounding clutter makes that harder to follow.

I could rewrite these providers more deeply, for example fold the three near-identical classes into one generic helper, since the code itself clearly repeats. I am not doing that here. The goal is to make them match the sibling providers elsewhere in the project, which get the same treatment: the cast after FindConnectionPoint is dropped in the Zb, Torlavo and taldafen providers as well, and the taldafen ones also rename the local that receives the Advise cookie from dispid to cookie. A purely syntactic cleanup keeps each change reviewable and behaviour-preserving. I also leave the order of RemoveAt before Unadvise as it is in this pass; it is behaviour, not noise, and deserves its own look.

The edge cases are about what the compiler accepts. The classes are partial, so if another part of any of them names a base class it must be consistent; since System.Object is the implicit base, dropping the explicit mention stays compatible even if another part still lists it, but I should check the other parts. Dropping the cast only compiles if m_ConnectionPoint is declared as IConnectionPoint or something it converts to implicitly; the later calls to Unadvise on it suggest it is, but I will confirm the field declaration in each class. Removing != false keeps short-circuit evaluation intact because the null check on m_OnCalcFinishDelegate is still evaluated first.

Nothing else in these classes needs to move. The add path, Dispose and the sink helper types are untouched, and the comments describing the removal semantics stay accurate because the logic they describe does not change. I should scan the rest of the file for the same patterns in any provider not covered here, so the file ends up consistent.

Since behaviour should be identical, tests should pin down the existing contract rather than anything new. Adding a handler should advise the connection point once and record the returned cookie; removing a delegate built from the same method and target should find the helper through delegate equality and unadvise with that cookie; removing the last handler should release the connection point so the next add runs Init again; and removing a delegate that was never added should leave the list untouched. Passing these before and after the cleanup is the evidence I want.